The jobs test class carries an end-to-end test for Erin's first sign-in. It starts its own server, signs her in, picks a default parking and activity centre in a popup, dismisses the news and then checks the stored person. The class should no longer carry this scenario. The remaining job tests should keep working, and the class should not import a resources namespace that nothing else in it needs.

Right now ErinChoosesHerDefaultParkingAndCentreAtSignIn stands apart from the other jobs tests. The neighbouring tests run inside a helper callback that hands them a `screen`. This one instead builds a server with ServerHost.Create using "--Server:Port=0", starts and stops it by hand in a try/finally, and calls AppHarness.RunApp and AppHarness.SignIn directly. It asserts that a DefaultParkingSelectionPopup comes up, taps through to HomePage, and then reads the Store to check Erin's DefaultParking id and that her ActivityCenter is "Sales". It also relies on AppResources.News_ConfirmText, on the comment's claim that news follows the popup, and on the ordering of the startup flow.

I'm dropping the whole test rather than moving it onto the shared helper. The helper probably doesn't give access to the server's Store, and this test's assertions depend on exactly that. The test was the only user of FenteVel.Mobile.i18n, through AppResources, so that using goes as well.

The other usings still look needed. MyContractsResources comes from the PictureProvider.Resources namespace, and Microsoft.Extensions.DependencyInjection and FenteVelServer may still serve other tests, so I keep them until I check what's left. I also need to confirm that DefaultParkingSelectionPopup and HomePage are still referenced elsewhere, or whether their namespaces become unused. No new test is needed, but the class should still compile and the remaining facts, such as PersonalContractCountryIsSaved, should still pass.